The frame-counter engine's executable is hashed against its expected fingerprint just before launch, but the file is released right after hashing. Someone could swap it before it starts. The binary that actually runs must be the one that was checked.

Right now, the start method in ContadorFotogramas opens the executable with File.OpenRead only inside a using block around the SHA256 comparison with Huella. The stream closes before Process.Start runs Arranque, so there is a gap in which another process could overwrite or replace the file. I want the handle to cover that gap. Turning the block into a using declaration keeps the stream alive until the method returns. File.OpenRead shares only for reading, so writes and deletes by others should fail while the launch happens. The process loader only needs read access, so Process.Start should probably still succeed, but I need to confirm that on Windows. Copying the file somewhere private would be heavier and would not add anything.

The other early returns (not admin, missing file) come before the open and do not change. A null from Process.Start now returns with the stream still open, and disposal handles it. The PruebaJuego measurement path has the same pattern, so I am giving its Ruta a read-only hold for the whole of Medir. Ruta may not exist, so that hold can be null. A test should check that a write or delete against the exe fails during the call, and that launching still works while the hold is in place.